The purchase request import from a two-sheet workbook saves incomplete and inconsistent data. Rows on the lines sheet are never checked for missing references. Requests are not built the way purchase orders are, so each request's currency does not follow its lines' vendor. The requester and each line's vendor are not recorded. Re-importing a request does not rewrite its lines, because only lines whose merchandise and class pair is new to the company get inserted. The request's payment status is also never refreshed. Imported requests should match what AP_PR expects, as orders from the purchase order import do.

Today the import runs CheckDataExist only over Dt_Sheet1, so a bad reference on the lines sheet gets through. The first-match checks that follow look at Dt_Sheet1's Remark column, and the lines rows need to go through the same check. Between those checks and the save, nothing fills the requester into Dt_1 or a vendor into Dt_2, and nothing ties a request's currency to a vendor. At save time each Dt_2 row is marked Added only when its merchandise_id and class_id pair is missing from DsCompany.Tables(1). That is a company-wide catalogue test, not a test of whether the request is being written. The result is that lines of a request being re-imported stay Unchanged and Update skips them, while lines of other requests can be inserted. The final ForEach over Dt_1 has an empty body.

The purchase order import already builds an order from sheet rows, validates it, and sets its currency from the vendor. I want to reuse that path rather than write a second currency lookup here. I'll build the shared import context over DsCompany, Dt_1, Dt_2, both sheets and the MaxQty and MaxAmt limits, then run its validation for each Dt_Sheet1 row. Those routines probably read "Term" and "Vendor ID" from the header row, so I add both columns to Dt_Sheet1. I fill "Vendor ID" from the first Dt_Sheet2 row with the same Entry No, since that is the vendor whose currency the request takes, as on AP_PR. After each call I set var_empid on the last row of Dt_1 from "Employee ID". This assumes the shared routine appends exactly one master row per sheet row, which I still need to confirm. Then each Dt_2 row gets var_venid from the Dt_Sheet2 rows of its var_id, picking the one at position int_line minus one.

For the insert decision I switch to LstID, the ids of requests actually written. Their stored lines are probably deleted further on, so every line of those requests must be inserted again and nothing else should be. That is also what makes a re-import rewrite its lines.

Some edge cases worry me. A request with no lines on Dt_Sheet2 gets a Nothing vendor, so I need to check how the validation treats that. ElementAt depends on int_line being numbered from 1 in sheet order. A gap or a different order throws or assigns the wrong vendor. Comparing Entry No values with = under loose typing also needs a look if one sheet holds numbers and the other text. After the lines are saved, I call DORVOLIO_PRO_UPDATE_PMT_STATUS_1 for each request with "AP-PR", its var_id and var_cur, so the payment status matches the stored lines.

Tests should cover several things. A bad reference on the lines sheet must stop the import. A request's currency must come from the vendor of its first line. var_empid and every var_venid must land on the right rows. Re-importing an existing request must replace its lines rather than leave the stored ones. Lines whose merchandise and class pair already exists must still be inserted for written requests. Finally, the payment status must be refreshed for each imported request.